Assigning one locale to another corrupts facet reference counts. After the assignment the target still points at the source's facet, but that facet has lost a reference instead of gaining one, and the facet the target held before is never let go. The shared facet can then be freed while both locales still use it, and old facets leak. Separately, when growing the exit-function list falls back to a smaller reallocation, the recorded capacity ends up larger than the block really is, so later registrations can write past its end. Both should keep their bookkeeping exact.

LocaleAssign reads the facet pointer out of _Right, stores it into self, and then calls LocaleFacetRelease on that same facet. That is backwards. Self now shares _Right's facet, so the facet needs one more reference, and the facet self held before needs one less. As written, the shared facet is released early and can be destroyed while two locales still point at it, and the old facet stays referenced forever. I need the matching increment, so I import facet::_Incref from MSVCP100.dll as LocaleFacetAddRef, thiscall like the release import next to it. Then I add a reference to the new facet, release the old one read from self, and store the new pointer. The order matters for self-assignment: if self and _Right hold the same facet, taking the reference first keeps the count above zero when the release runs. Releasing first could free the facet before it is stored.

The exit-list growth has a second bookkeeping fault. In the OutOfMemoryException fallback the new size is __pexit_list_size * 4 + 8 bytes, which is just two more 4-byte slots. But the counter grows by 4. From then on the code believes there are two more slots than the block holds, and the end pointer can run past it. The counter has to grow by 2 to match the 8 bytes. I also fix the comment so it says the 8 bytes are two slots. I leave the main growth path as it is. I still need to check that its size arithmetic agrees with its counter in the same way.

For tests, locale assignment should cover assigning between two locales, then destroying the source while the target keeps working. It should also cover self-assignment and check that the facet survives it. The exit-list fallback is hard to trigger, because it only runs after the larger allocation fails. If I can inject that failure, I want to register more functions than the old capacity and confirm every one of them runs at exit.